Monster_2011, the boss that goes dizzy, does step moves and takes control of a player, no longer compiles. The shared APIs it calls have renamed their parameters. StateContext.SetState no longer takes `entered_events_also`. StageManager's PrePuppetPlayer and PuppetPlayer no longer take `slot`, `puppeterID` or `cancelable`. The boss's dizzy state, random step moves and puppet targeting should build against the current signatures. They should also keep their meaning, so that these state changes and the puppet effects stay synchronized across clients.

Monster_2011 calls its APIs with named arguments. It sets the dizzy state and the random step-move state through StateContext.SetState with `entered_events_also: true`. When the puppet target is prepared and then puppeted, it calls StageManager.PrePuppetPlayer and PuppetPlayer with `slot`, `puppeterID` and `cancelable: true`. Those parameter names no longer exist, so the named-argument calls fail to resolve. The current names are `isRequiredSync` on SetState, `slotNo` on both puppet calls, `ringleaderObjectId` on PuppetPlayer, and `isSync` on both. The flag names differ in meaning, not only in spelling. I read `cancelable` as probably the earlier name for the sync flag, but I need to confirm in StageManager that `isSync: true` is the right replacement and not a separate option.

The smallest fix is to rename the arguments at each call site and leave the values alone. That means `puppetTargetSlot`, the effect IDs chosen by IsPtBoss(), the puppeteer's stage object ID, and true for every flag. I keep named arguments rather than switching to positional ones. Named arguments keep the boolean's meaning readable, and they stay correct if the parameters are reordered in future. I still need to check other monsters that call these APIs, such as other BossMonster subclasses, for the same old names. A test should confirm that the dizzy and step-move states are still sent to other clients. It should also confirm that PuppetPlayer returns the controlled player, so that isValidPuppetParameter is still cleared.